Singleton managers are reached everywhere through the verbose generic form MSingleton<AchievementManager>.Instance, including in the achievement list entry UI. That form is noisy and inconsistent with how the types are declared. Call sites should read as AchievementManager.Instance, GameData.Instance and so on across the codebase, with identical runtime behaviour.

The achievement entry UI currently reaches the manager three times through MSingleton<AchievementManager>.Instance. It does this once to look up availableAchievements by id, once to find the user's AchievementStatus in currentAchievements, and once in OnButtonClaim to call ClaimAchievement. Managers such as SkinManager and AvatarPreviewController derive from MSingleton<T>, so the inherited static Instance should resolve through the derived type name. If so, AchievementManager.Instance refers to the same static as the generic spelling, and nothing changes at runtime. I still need to confirm that AchievementManager itself derives from MSingleton<AchievementManager>, or that Instance is otherwise reachable on it, because the shorter form will not compile otherwise.

This is a mechanical sweep, so I'm applying it to every call site rather than adding wrappers or helper accessors. That means GsController, SkinManager, the tutorial classes and the rest. The lookup logic, the null checks that hide the entry, and the claim callback all stay as they are. There is no behaviour to test beyond a clean compile and the achievement list still populating and claiming as before.